Several menus cannot be used in the assembled game setup. On the world map, the shop, chest, offers and calendar buttons do nothing, and a pad cannot move between them. Chest buttons do not open their chest menu, and the open-chest button does not open chests. The chest panel has nowhere to put its troop cards, subtitles or reward lines, and it has no animator for the opening. The daily login reward cannot lead to the login calendar, and that calendar has no tab. These flows should work end to end, both with a pointer and with a pad.

After the team screen is wired (its attacker and defender lists cleared and its battle button pointed at `StartBattle`), the setup code resets `NavMenu` on every `GWButton` it finds. That reset only works on buttons that exist. The world map, the keys and chests menus, the chest panel, the login reward and the login calendar never get the buttons, arrays or references their scripts need. So the handlers on `worldMap` and the menu methods are never reached, and a panel reading `RewardCardHolders` or the reward arrays finds nothing there.

For the map, I'll describe the row as pairs of child name and handler: shop, chest, offers and calendars, each going to its `worldMap.On…Selected` method. For each pair I find the named child, add a `GWButton`, call `assets.FillLinks(button, 2)` and set its click to the handler. Then I link each button to its neighbours with `LinkLeft` and `LinkRight`, so the pad walks the row, and make the first button `InitialSelectedElement`. Keeping the row in one ordered list stops the order, the links and the first selection from drifting apart. Wiring four buttons one by one would spread that order over many statements. `worldMap.CalendarsButton` already points somewhere, so I destroy that object and point the field at the new button named "CalendarsButton". That way only one calendar button is live.

The chest work is plain wiring. Both the large and the small chest button on `KeysMenu` call `LaunchChestMenu`, and the open-chest prefab's click calls `TryOpenChests`. The chest panel needs six card holders, because the chests' display tables name holders 0 to 5. It also needs two subtitle labels and three each of reward descriptions, icons and textures. A small local helper builds one such row from a name prefix and a count, which keeps the three same-shaped arrays short. The card holders are just the child objects and get no component. The opening animator goes on a "ChestOpening" child and also serves as the particle parent. `OpenChestAnimationVariables` is probably a struct, so I copy it out, set its fields and assign it back. Setting fields through the property would change a copy and be lost.

For the login reward, a "CalendarButton" child gets a `GWButton` that calls `ShowLoginCalendar` and is the menu's first selection. The login calendar gets one `GWTabToggle` on "Tab0" under its tab controller. I add it to `Toggles` with an empty entry in `ToggleNames` and to `TabButtons`, so those lists stay the same length. Further calendars are meant to copy this tab. Elsewhere the daily-bonus loader's data gains an `error` string, so the reward path can hold a server error. That may matter when testing this flow.

I'm putting all of this before the `NavMenu` reset on purpose. New buttons should also lose any stray menu link, as long as `Parts<GWButton>()` finds components added at this point. I still need to check that. I also assume `Child` finds the named child under the given object, and that the second argument of `FillLinks` means the same thing as in its other uses here.

A test should check several things. Left and right on the map walk shop, chest, offers and calendar in that order, starting from the shop button. Each map button fires its own handler. `worldMap.CalendarsButton` is the new button, and the old object is gone. Both chest buttons launch the chest menu, and the open button tries to open chests. The panel arrays have lengths 6, 2, 3, 3 and 3, and the animator is set. The login reward's button opens the calendar, and the calendar's toggle, name and tab lists each gain exactly one entry.